Switching the interface language should leave runtime state on the main form alone. The workspace test already checks that the new-version button keeps its visibility after the switch to French. It should also catch a language change that overwrites the device status text.

The workspace test closes the about box and records whether `ts_new_version` is visible. It then clicks `FrenchToolStripMenuItem` and checks the translated hint box, the File menu text and the `ts_config` tooltip. It then checks that the new-version button's visibility has not changed. The device status label sits on the same form and is set at run time, so a language switch that reapplies resources could probably reset it to its default text without anything noticing.

I'll use the same pattern as `new_version`. I capture `device_status_label.Text` before the French click and assert it is equal afterwards. I don't hard-code a string, because the status depends on whether a device happens to be attached when the test runs. I'll also add a comment saying both items should stay as they were. Whether the language-switch code really leaves that label untouched still needs a look.